The finance administration module does not build: one service file imports four namespaces that no project in the solution provides. Creating sales tax codes, including the check that a county code sits under a state code, needs to compile and be testable again.

The file currently imports DataAccess.DTO.FinanceAdministration.SalesTaxCode, DataAccess.Sql.FinanceAdministration, Shared.ServiceModel.Extentions and Shared.ServiceModel.Extentions.FinanceAdministration.SalesTax. No part of the solution declares any of these namespaces, so the compiler reports an error at each of those using directives. I could create stub namespaces or pull in more projects, but that only hides the gap. I will comment the four directives out, each with a short note saying why, so the intent stays readable and they are easy to restore. The remaining usings stay as they are.

I still need to check whether anything in the file uses types or extension methods from those namespaces. The parent code lookup in the create is the likely one. I plan to route that read through the new Get(SalesTaxCodeRequest) in SalesTaxService.cs, which returns null when no code has that id. Tests should pin two cases. A county code whose parent is at level 1 is inserted and produces exactly one notification. A county code under a parent at any other level throws WorkBookServerException, with no INSERT run and no notification sent.